In the DwsimRunner code that collects connections between flowsheet objects, the body of the outer foreach over Objects(sim) is indented at the same level as the foreach statement. That makes it look as if the statements sit outside the loop, and it makes the nesting of the inner connector loop hard to follow. Please fix the indentation so the loop body is visibly nested under its loop, matching the rest of the file. Behaviour must not change. This is purely for readability and to avoid misreading during future edits.

The method walks every DictionaryEntry from Objects(sim). For each one it takes the GraphicObject and gathers the InputConnectors, OutputConnectors and EnergyConnector. It skips any connector that is null or not attached. For each remaining link it reads the AttachedFrom and AttachedTo tags, deduplicates with a "source|target" key in the seen set, and adds a dictionary that holds the source, target and both connector indices. The logic is fine. The problem is that the loop body starts at the same column as the foreach header. A reader scanning the method could take the graphic and connectors declarations for method-level code and miss that the inner foreach runs once per object.

I will indent every statement in the outer loop body by one level. The inner foreach and its braces move with it, which keeps the existing braces and leaves all tokens untouched. I considered splitting the long one-line foreach over the connector names into braced blocks. That would go beyond a whitespace change and blur the review, so I leave that line as it is apart from its indentation.

Since only whitespace changes, there is nothing new to test. The useful check is that the file still compiles and that connection extraction gives the same edges as before. That includes skipping empty tags and keeping the deduplication, and an existing run over a sample flowsheet would show it. No other code depends on this formatting.